When a music track or a looping sound is asked to play again while it is still fading out, the fade-out keeps running and silences or stops it, so the track goes quiet even though it was just restarted. Leaving the game for the menu while the game scene is still fading in also needs to work. Audio that is replayed mid-fade should end up playing at full volume.

At present, StopMusic and StopLoop start a DecreaseVolume coroutine and keep no handle to it. A later PlayMusic or PlayLoop on the same source has no way to cancel that coroutine. It goes on lowering the volume and probably stops the source at the end. PlayMusic makes it worse: when the fading track is still the current one and isPlaying is still true, it treats the call as a replay of the running track and returns early. The fix I want is to record each fade-out coroutine per AudioSource in a dictionary. PlayLoop and PlayMusic will cancel any pending fade-out before they start. In PlayMusic, cancelling a fade-out also has to skip the "already playing" shortcut so the fade-up runs. Keying by source seems cleaner than a single field, because several loops and a music track can all fade at once.

The test in this file covers both paths. It calls StopMusic followed by PlayMusic on music_menu, and StopLoop followed by PlayLoop on game_wind. After a wait it checks that both sources are playing at volume 1. A second test clicks PauseButton and then BackToMenu while the game is still fading in, and expects MainMenuMobile to load. Whatever currently blocks that needs a look in the other files that change.